In the via properties view, every read of the via features list subscribes the property-changed handler again. Subscriptions pile up, so one change is handled several times and reload never fully detaches them. The view can also fail when a primitive is swapped while there are no data objects. The IPC-atomic property set should cover top and bottom tenting and solder mask expansion mode, not drill pair. Each via change should be handled exactly once.

The features getter loops over the via features and does `WrapperPropertyChanged += OnViaFeaturePropertyChanged` on every read. The comment there admits it: OnReload reads the getter again to detach the handler, so that read attaches another one as it goes. Each read leaves one extra subscription and repeats the handling. The fix that costs least is to detach the handler just before attaching it inside the same loop. Reads then stay idempotent and OnReload's removal still works. Caching the list or tracking subscribed features would also work, but it adds state and changes when features get refreshed, which I would rather not touch. A test should read the getter several times, raise one feature change, and check that OnViaFeaturePropertyChanged runs once. After OnReload it should not run at all.

In the primitive-swap path, `DataObjects.FirstOrDefault()` throws when DataObjects is null. Using `?.` sends that case into the existing `dataObject != null` guard. The IPC-atomic set lists DrillPair, but the fields that probably have to change together for IPC via types are IsTentingTop, IsTentingBottom and SolderMaskExpansionMode, next to ViaStructureType. I should check how the set is read, in case removing DrillPair matters somewhere. GetSelectedCurrent keeps returning the maximum. Its comment wrongly calls that the weakest via, so I correct the wording only.